The gift-request refusal test ("a request is refused or cannot be paid or waits for a first top-up") runs against the same scripted server as the agreement tests. That script answers every request operation by reporting lily's request as agreed, even when the player refuses or cannot pay. The test should see only what a real server would send, so it checks refusal behaviour and cannot pass or fail on an unrelated "agreed" packet.

Today `Script` builds on `MallTests.Script` and adds two rules. The first: on CS_SYSMSG_NUMBER the server pushes lily's SC_SHOP_ASKFOR asking for the summer blouse. The second: on any CS_SHOP_ASKFOR_OP the server replies with the same request in its agreed state, where the field after the first u8:1 flips from 0 to 1. The agreement tests want that second rule. The refusal test does not. If the client sends an op when the player declines, the canned reply probably marks the request agreed right after a refusal. That state contradicts the scenario, and how it shows on screen depends on timing. This is the same kind of flakiness the other tests are being tightened against: scripted replies that fire on their own instead of only when a test wants them.

I'll keep a single `Script` and add a boolean `agreed` that defaults to true. When it is false, the op rule is omitted. Every existing caller keeps its behaviour, and the refusal test alone opts out with `Script(agreed: false)`. Copying the whole script into that test would be the other option, but it would duplicate the packet strings. Because nothing answers the op now, the test has to rely on the client's own handling of refusal and of the gold/RMB-lack dialog. It should assert that the request stays open and unagreed after the No button.